On the parameter-setting form, the monitoring charts on the CH1 and CH2 pages never show anything. Each chart control is placed on the page, but it has no plotting area and no data series configured. Any code that feeds readings into them has nowhere to draw, and looking up a series by name or index can fail. Each channel's chart should come up ready to plot two separate line traces. The charts should be visible in the designer and behave the same on both channels, so live monitoring data can be shown.

Right now, in InitializeComponent, Chart_TKCH1 and Chart_TKCH2 are created, get their layout through resources.ApplyResources, and get a Name. That is all. Neither chart gets a ChartArea or any Series. Neither is part of the ISupportInitialize BeginInit/EndInit bracketing that the surrounding group boxes use. A Chart with no chart area renders as a blank surface. Its Series collection is empty, so any monitoring code that reaches for a series by index or name will throw or silently do nothing. I still need to check the code-behind for exactly how it addresses the series. It probably expects the default names "Series1" and "Series2" inside "ChartArea1".

I could build the areas and series at runtime in the form's load or constructor path. But the rest of this form is fully defined in InitializeComponent. Keeping the chart setup there too means it shows up in the Windows Forms designer and lives in one place. It also stays consistent with how the other controls are declared. So I declare chartArea1/chartArea2 and series1 through series4 as locals at the top of InitializeComponent, the way the designer emits them. I attach them in each chart's section.

Each chart gets one area named "ChartArea1" and two series, "Series1" and "Series2". Both series are set to SeriesChartType.Line and point at "ChartArea1". The two charts reuse the same names, which is fine because the names are scoped to each chart's own collections. Reusing them also lets shared plotting logic treat CH1 and CH2 the same way. The chart area goes in before ApplyResources and the series after the Name assignment, matching designer ordering. The area name and each series' ChartArea value must match exactly, or the series has no area to render into.

I also bring both charts into the ISupportInitialize pattern. BeginInit goes next to their parent group's StartSet init at the top. EndInit goes right after the corresponding Monitor group box's ResumeLayout/PerformLayout and before the StartSet EndInit. That way the charts finish initializing inside the same nesting as their containers. Without this, setting properties on a partially constructed chart can trigger premature layout or rendering work.

Separately, I am tidying up the Enter-key checks in the key-down handlers for both channels. They currently compare e.KeyCode.ToString() against the string "Return". I am switching them to compare against System.Windows.Forms.Keys.Return directly. The behaviour is the same, but the comparison is type-checked and doesn't allocate a string on every keystroke. The rest of each condition stays as it is, including the online CheckState guard where present. Beyond that, I should look at whatever code writes points into these charts. It needs to use the series names I'm defining and not assume a different count.

For verification, I want a test that opens the form and asserts each of Chart_TKCH1 and Chart_TKCH2 has one chart area and two series of Line type, named as above and bound to that area. Adding points to both series on each chart should not throw. Pressing Enter in the affected text boxes should still trigger the write path under the same conditions, and other keys should not.